In FilterScene, the local variable that holds the DropdownInformation matching the left dropdown's current value is named `_options`. It then reads `_options.options`, which is confusing. The underscore prefix also makes it look like a field. The variable should get a clear local name, and behaviour must stay exactly as it is.

This method clears the temporary elements of `_startInfo.dropDown_R`. It then loops over `dropDowns` to find the entry whose key equals `_startInfo.dropDown_L.GetValue()`, and adds each of that entry's options to the right dropdown. The local holding the match is called `_options`. That name is misleading: the underscore looks like a member-field convention, and the object is not the options list but the DropdownInformation that contains it, which gives the awkward `_options.options`. I'm renaming it to `selectedInfo`. The new name says it is the info selected by the left dropdown. It reads clearly beside `item.Value` and `selectedInfo.options`.

This is a pure rename inside one method. The variable is used only at its declaration, at the assignment in the loop, and at the foreach over its options, so nothing outside the method changes. The existing edge case stays as it is: if no key matches, the variable stays null and iterating `.options` throws. Fixing that is separate from this rename. No new test is needed beyond confirming the project still compiles and the right dropdown fills the same way.